When I switch quickly from one AD user to another in this control, the group-based result computed in the background for the earlier user can still arrive and overwrite what is shown for the user now selected. Only the user still on screen should get a result. Also, the grid's custom row filtering has no effect and should be applied.

Today the background task collects `groups` for `adUser`. If the control is not disposed, it marshals `CalculateAndShowFinalValue(groups)` onto the UI thread with `BeginInvoke`, whatever the control is showing by then. A slow lookup for a previous user can finish after `user` has changed and paint stale data. I want the check to run inside the invoked delegate on the UI thread, not before `BeginInvoke`. That way it reads `user` at the moment the result would be shown. I compare the current `user`, if it is an `IADUser`, with the captured `adUser` by the `Domain\Name` string. If `user` is null or not an AD user, the result is dropped. The comparison is exact and case-sensitive, which should be fine as long as both objects come from the same source; that is worth confirming. The `IsDisposed` guard and the surrounding catch stay as they are.

Separately, `gridView.CustomRowFilter` is not subscribed in the designer initialisation, so the filtering logic never runs. I need to hook it to `gridView_CustomRowFilter` and check that a handler with the `RowFilterEventHandler` signature exists in this file. A test should switch users before the lookup finishes and assert that the earlier result never appears.